The test that duplicates the "Weekly report" template opens the templates grid's popup menu at a fixed spot, point 10,10. That spot may not be the row, because the menu depends on where the mouse is. The test should open the menu on the row, as a user's right click there would, so that it finds "Duplicate Template...".

Right now, at stage 4 the test sets the current cell to the first visible column of row 0. It then calls templates.ContextMenuStrip.Show at a fixed point 10,10 and never moves the mouse. The popup reads where the mouse is, and a column header gives that column's menu. A fixed offset at the grid's top-left is probably the header area, and the real cursor can be anywhere. So the items may not include an enabled "Duplicate Template...", and the stage could wait forever.

Two other tests do the same thing, so I am adding a shared ProgramDomain.ShowPopup(grid, row). It takes the display rectangle of the row's first visible cell and moves Cursor.Position there, a couple of pixels inside the cell. Then it shows the menu at that point. Here I call it with row 0. This matches the current cell the test already sets, and the test checks RowCount == 1 beforehand. An invisible row would give an empty rectangle, which is probably fine here. A test should check that the item is found and the dialog opens.